When a bin of a fixed area is moved, or Balancing > Re-Arrange Material Area moves it, Project > Save does not reliably write the bin's graphic at the bin's new place. A bin in a material area also does not carry that area's station. The next start should show exactly the saved layout. Saving again should write the same state, with no extra objects.

In CE5_Save, the save path writes each material relation together with its graphic infos from collGraphicRelationOIDs. Nothing on every save makes those graphic geometries agree with the relation's own pGeometry. A move or a Re-Arrange changes where the bin stands. The graphics can still hold the old X/Y, so the next start can put the bin back in the outside corner, or see it as moved in the layout. The station sequence number of a bin in a container area can also be stale. My fix is a pass over colMaterialRelations on every save, not a patch in each caller that moves bins. For relations on the MPTAB_FIXEDAREA tab that have a container area or an outside corner, the pass copies X and Y onto each graphic and then calls CreateRealCoordinates. For any relation with oContainerArea, it sets lStationSequenceNumber from the area's station.

The test should start with SF-100 already inside the left area of station 1 and check that Re-Arrange keeps it there. After a reload, it should assert that collMovedMatRelsInLayout is empty. Re-Arrange and Save should then leave the count of "object" elements in the database the same, which pins down that a repeated save is stable.